The Meeting model exposes its recurrence end date as `ReccurenceEndDate`, with a doubled "c". The study key lookup on the meetings-and-labels data is called `StudKeysToUIDs`. Both names are misspelled. They turn up wherever meetings are copied, inserted, updated or checked for duplicates, and wherever tag assignments are checked against existing studies. That makes the code harder to search and easy to get wrong. Both should be spelled correctly throughout, as `RecurrenceEndDate` and `StudyKeysToUIDs`. Reading, writing and checking must behave exactly as before.

In this file, each insert path binds `meeting.ReccurenceEndDate` to the `@RecurrenceEndDate` SQL parameter, or to `DBNull.Value` when it has no value. After the insert, it builds a new `Meeting` from the source object's fields. The read path passes the same misspelled property into the `Meeting` constructor. The SQL side already says `@RecurrenceEndDate`, and the parameters in the insert text use that spelling too. So the database schema and the command text are not the problem. Only the C# property, and the constructor parameter behind it, carry the typo.

The cause sits in the `Meeting` model. The constructor parameter is `reccurenceEndDate` and the auto-property is `ReccurenceEndDate`, so every consumer repeats the typo. I'll fix it at the source: rename the property to `RecurrenceEndDate` and the constructor parameter to `recurrenceEndDate`. Then I'll follow the compiler errors to each caller. In this file that means the read that builds meetings, the three places that bind `@RecurrenceEndDate` for inserts, and the three `new Meeting(...)` returns. The duplicate-meeting check also needs it, because it builds a `Tuple` key from the end date. So does the update helper that binds `@RecurrenceEndDate` as `DateTime2`.

The same kind of cleanup applies to `StudKeysToUIDs` on the meetings-and-labels data class. I'll rename the property, the constructor parameter and the local variable in the loader to the `studyKeysToUIDs` form. The tag-assignment check that looks up `StudyKey` needs the new name, including its summary comment. While I'm in the loader, `true == isPost7_1_14d` is just a roundabout way to test a plain bool. I'll reduce it to `isPost7_1_14d`. Its behaviour does not change, and it still falls back to an empty `List<TagOffline>`.

I could keep the old names as `[Obsolete]` forwarding properties so that any outside consumer keeps compiling. The setters are private and the types sit in a tools namespace, so this is probably only used within the solution. A compatibility alias would keep the misspelling around indefinitely. I'd rather do a clean rename and let the build find every use. One risk needs a look before I commit to that. If anything binds these properties by name, such as reflection, a serializer, a grid column or a format string, the rename will not show up as a compile error. I should search the solution for the old strings, including in comments and non-C# files.

The null handling must not change. A null end date must still become `DBNull.Value` on insert and update. The duplicate check must still treat two meetings with null end dates as equal, and `Tuple` equality does that with nullable values. The parameter order in the `Meeting` constructor stays the same. Positional calls keep working. Named-argument calls, if there are any, will break and must be updated. Some returned meetings carry the source `Guid` and `Timestamp` rather than values written on the server. That is a separate matter, and this rename does not touch it.

For tests, I need two insert checks, one with the recurrence end date set and one without. Reading back should give the same value, or null, through `RecurrenceEndDate`. The returned `Meeting` should carry the same end date. The duplicate-meeting check should still flag two meetings that differ only by key or GUID. A tag assignment whose `StudyKey` is missing from `StudyKeysToUIDs` should still be reported, and one that is present should not. Beyond that, a full solution build with no remaining references to either old name is the main evidence that the rename is complete.